Boss part states misbehave in a few edge cases. Leaving a state whose randomPart list is empty indexes into that empty array when the previous state is ended. If two consecutive states pick the same part, the old rim-colour tween keeps running, and its kill callback can later drop the reference to the new tween. Calling TakeDown while the boss is already down runs the whole take-down again. These cases should be handled cleanly so state changes and take-downs stay predictable and don't throw.

In the CurrentStateSequenceIndex setter, the previous state is ended by reading randomPart[currentPartIndex] whenever deactivePartState is in range. The start path already checks randomPart.Length > 0, and its comment says an empty state starts nothing. The end path has no such check, so moving away from an empty state indexes into an empty array. I'll add the same length check to the end condition and update the comment to say an empty state starts and ends nothing. Its takeDownDuration still applies in TakeDown.

When a part is started, pcm.tweenSequence is replaced with a fresh DOTween.Sequence. If the previous state picked the same part and its end tween is still running, that old sequence keeps animating the materials. According to the problem as described, its kill callback later clears the reference, which would now point at the new sequence. So before building the new one, I'll kill any existing sequence with Kill(false). With false the old sequence doesn't jump to its end values, so it won't overwrite the reset rim colour. I still need to check that the kill callback only nulls the field when it matches its own sequence, or at least that it runs before the assignment. Killing synchronously here should make the order right.

TakeDown currently checks only takeDownDuration > 0. A second call while the boss is down would re-cache the FSM enabled flags, which are already cleared by then, so ResumeFromTakeDown would restore them as off. I'll guard on !isTakeDown and note it in the summary. Tests should cover three things: moving from an empty-randomPart state to the next state doesn't throw; re-picking the same part leaves only one live sequence and the field still references it after the old one dies; and a double TakeDown preserves the original FSM enabled flags after resume.